The G120X/G120XA PROFINET parameter window is a separate form that duplicates the serial window's layout, and it loads its own copy of the parameter list. It should look and behave like the serial "在线修改参数" window, sharing its fields and parameter list, with each access going over S7 instead of USS. The upload button should not appear there, since PROFINET has no upload.

The PROFINET form is its own partial Form with its own InitializeComponent, its own click handlers and its own parameterList. It loads that list from a hard-coded path to the Excel sheet. So any change to the serial window's fields or list handling has to be repeated by hand. I want the PROFINET class to derive from parameter_modify.G120XA_para_modify instead. It would pass null as the COM port, set its own title, and override Access so that reads and writes go over Sharp7. The list would come from the base's loader instead of a second path.

The base needs some members opened up to make this work. In this designer file, textBox_Para, textBox_Index, textBox_Value and button_Upload go from private to protected. The subclass reads the text boxes and hides button_Upload. The labels and the read/write buttons stay private, because the base handlers already send clicks to Access. In the base class, parameterList becomes protected and Access becomes protected virtual. I still need to check that the base constructor copes with a null comPort and does not open a port early. A test should confirm that Read on the PROFINET window runs the S7 path with the base's fields, and that the upload button stays hidden.